The banner control's paint routine creates a new graphics path, pen and solid brush on every repaint and never releases them. Frequent redraws, such as hover enter and leave, slowly leak GDI handles. These per-paint drawing objects should be cleaned up deterministically once drawing finishes.

The paint code in the Banner namespace creates a GraphicsPath called roundrect up front. Then, depending on isEnter, it creates a Pen and a SolidBrush, white when isEnter is true and gray when it is false, and uses them to draw and fill a small 10×5 rectangle. None of these objects is disposed. Each holds an unmanaged GDI resource, so repeated repaints keep handles around until the finalizer happens to run. That can exhaust the handle quota or make memory and handle counts creep upward.

I'll use C# using declarations rather than wrapping each object in a using block. This keeps the existing flow and nesting intact, and each object is disposed at the end of its enclosing scope, after its last use. The pen and brush live inside the if and else branches. roundrect lives for the rest of the method, so any later use of it still works before disposal. Using declarations need C# 8, so the project's language version probably needs checking. A test could redraw repeatedly and assert that the GDI handle count stays stable.